When a quest button is torn down, it still stays subscribed to the player-loaded event on DataPersistent. Later player loads can then call into a destroyed component, leaking it and possibly re-subscribing quest handlers on a dead object. The teardown should fully detach it.

GUIQuestBtn's teardown already unsubscribes from SceneManager's OnBattleMapSceneWasLoaded, OnMapSceneWasLoaded and OnQuestGuySceneWasLoaded. It then removes the quest handlers, but only when chPerArea is set. The comment says chPerArea is set only by onPlayerWasLoaded. That handler is attached to DataPersistent's OnPlayerWasLoaded somewhere in this class, but it is never detached here. DataPersistent is a long-lived singleton, so its delegate keeps a reference to the dead button. The next player load runs onPlayerWasLoaded on it, which probably sets chPerArea and hooks quest events again. NotificationsManager has the same gap with its onPlayerLoaded handler and gets the same fix.

The fix is to detach onPlayerWasLoaded unconditionally, next to the other scene-event removals. I place it before the chPerArea check, because whether that handler ever ran has nothing to do with whether it is still subscribed. Removing a delegate that was never added is a no-op in C#, so there is no need for a guard. A test should destroy a button, fire OnPlayerWasLoaded, and assert that the destroyed instance's handler does not run.